The tsmodificacionprediogto page does not build as one class. Its parts are spread over several files, and several of them declare the same record, control-name and enabled-flag fields. The page should compile with each member declared once, so it can render and run again.

This file already declares tsmodificacionprediogto as partial. Its top section declares its own copy of the fields that its wb_table methods read: the A-prefixed record values, the control internal names, the enabled flags, and the two GXCombobox controls. The other parts of the class also carry their own field blocks and are being made partial too. Once the parts merge, the same names are probably declared more than once, and the compiler rejects duplicate definitions. So this copy has to stop counting.

I could delete the block outright. I would rather wrap it in #if PART220_FIELDS_COPY, the same guard the other parts get. That keeps the declarations and their doc comments in place for reference, and I can undo it by defining one symbol. The symbol must never appear in the project's defined constants, or the duplicates come back. I also need to check that every field used by this file's wb_table methods is still declared exactly once in some part outside the guards. Otherwise the duplicate errors just become undefined-name errors. A test should confirm that the project compiles and that the page still writes its table HTML.